The home-page visit export test checks a bad month ("2024", with no "-MM" part) by looking for the text "Index was out of range" in the reply. That ties the test to an internal exception message that could change at any time. The test should check only that a malformed month gets a message rather than the "首页数据导出.xlsx" workbook. The loop that builds its JSON request by hand should use the shared posting style.

The loop over "终端" and "渠道" builds its request by hand: it serializes with Newtonsoft, wraps the result in a UTF-8 StringContent and calls PostAsync. It then reads ContentDisposition.FileNameStar and the xlsx bytes. The final check goes through PostJson, casts the parsed body to a string and looks for "Index was out of range". That passes only while the controller leaks the text of an index exception when it splits StartTime and finds no month part. Any rewording or cleaner handling of that case would break the test, even though the outcome a user sees, a message and no file, is the same.

I'll send both requests through the client's Post helper. It probably serializes the object and returns the raw HttpResponseMessage, but I need to confirm that it exists and sends JSON. Keeping the raw response lets the loop read headers and bytes. For the bad month, I'll assert that Content.Headers.ContentDisposition is null. A successful export always sets it, since the loop checks FileNameStar, so a null value shows we got a message and not a workbook, without fixing its wording. I'll add a short comment saying what the "2024" case means. The valid-month checks on sheet cells stay as they are.